The action's drench volume is typed as optional, yet every consumer treats a missing value as 0, and the import check reads it with `.Value`, which fails when it is empty. It should always be a plain number, with 0 meaning none.

In this import code, the drench volume update divides `DrenchVolume.GetValueOrDefault()` by the summed `WorkedSurface` of the action plots. Other consumers do the same thing. The query mapping and the save path both call `GetValueOrDefault()`. The save path even carries a comment explaining that a missing volume is stored as 0 because the load reads NULL as 0. The unit conversion check in import is the exception: it uses `.Value`, which throws if the volume is empty. So the nullability gives nothing except that risk and noise at each call site. I prefer making `ActionDescription.DrenchVolume` a non-nullable decimal over adding more null guards.

Here I simply divide `DrenchVolume` directly. The other call sites drop `GetValueOrDefault()` and `.Value`, and the save path comment about the NULL-to-0 rule goes, since it no longer applies. Anything still assigning null or testing `HasValue` must be found and fixed, and the compiler should flag those. A test should confirm that an action loaded without a volume yields 0, and that a volume of 100 over plots of 2 and 3 gives 20.